When a player's diamond count or attributes change in a data update, the change list reports the wrong field: diamonds show up as a coin change, and attributes as an achievements change. Listeners refresh the wrong things and miss the real update. Each change should report its own field.

In the update routine, each field follows the same pattern. If the mask has the field set via HaveSetData and the incoming value differs from BasicData, the field is added to changes, then the value is copied. Two branches break the pattern. The PpDiamond branch adds PLAYER_DATA.PpCoin when Diamond differs, and the PpAttributes branch adds PpAchievements when Attributes differ. These look like copy-paste slips from neighbouring branches. Anything keyed on PpDiamond or PpAttributes never fires. Anything keyed on PpCoin or PpAchievements fires even when those values did not change.

The fix is to add the matching enum value in each branch. Nothing else in those branches needs to change. The assignments and the SideStep default stay as they are. Attributes is compared with !=, which is probably a reference comparison. I am not changing that here. A test should send a mask with only PpDiamond set and a new Diamond value and check that changes holds PpDiamond and not PpCoin. The same check should cover Attributes with PpAttributes against PpAchievements.